When a pallet is processed for a specific code, the inventory lookup collects every stocked (已入库) record on that pallet, not only the one for the code being handled. Records unrelated to that code get processed along with it. Separately, when the operation throws, the caller gets no failure code or message, so failures are silent. The lookup should cover only the code in hand, and errors should be reported back.

Right now, once the earlier checks pass, the method asks `_billInvnowrepository` for every record whose `ContGrpBarCode` matches `reqDto.PalletCode` and whose state is 已入库. It then runs the loop over all of them. A pallet can probably carry several items, each with its own `HWBarCode`. When the code in hand is one of them, the loop also touches the others. I'll add `p.HWBarCode == code` to the same predicate and keep the pallet and state filters. Filtering inside the loop instead would still load the extra rows, and it would leave the intent of the query unclear. One edge case: if no record matches both codes, `items` comes back empty. I need to check that the code after the loop handles an empty list sensibly.

The catch block rolls back and logs the exception, but it never sets anything on `res`. The caller then gets back whatever `res` held before the exception. I'll set `ResCode` to `InvalidObject_206` and `ResMsg` to `ex.Message`. A test should cover two things. First, a pallet holding two HW codes only has the record for the requested code processed. Second, a forced exception comes back with code 206 and the exception message.